When a historian connection fails, the server never recovers without a restart. If opening a connection fails, the half-made connection object stays cached and every later call reuses it. If an insert fails and the connection is closed because of it, that closed connection also stays cached for later inserts. Separately, a server configured as "host:port" does not work. The whole string is used as the server name, for DNS lookup and for ping. The wanted outcome is that a failed or closed historian connection is retried on the next call, and that a configured port is honoured.

The connect routine looks up `connections` by key. If it finds nothing, it creates a `HistorianAccess`, stores it at once, and only then locks it and opens the connection. If anything inside that lock throws, the entry stays in the dictionary. The next caller gets the same unopened object back and never tries to connect again. The insert path has a similar problem. On an add error, it calls `access.CloseConnection` under certain conditions. The closed object stays in `m_connections_insert`, so later inserts keep using a dead connection.

For the connect path, I wrap the whole locked block in a try. The catch takes the `connections` lock, removes the key, and rethrows, so the caller still sees the failure. For the insert path, I record in a local flag that the connection was closed. A finally block then removes `GetConnectionKey(m_config)` from `m_connections_insert`. That removal happens after the lock on `access` is released. I am deliberately not taking the cache lock while holding the object lock. The lookup side probably takes the dictionary lock first and the object lock later, and reversing that order risks a deadlock.

The finally still runs when the existing catch returns false. So whether the insert succeeds, fails, or throws, a closed connection is dropped from the cache. Clearing an entry only ever forces one extra reconnect, which is cheap.

For "host:port", the parsing already splits on ':' and reads `svrs[1]` into `TcpPort`. However, `ServerName` is still set to the full string, so I assign `svrs[0]` back to `svr` before using it. The reachability check has the same flaw: `Dns.GetHostAddresses` and `Ping.Send` receive the raw `config.server`. Both need the host part only.

Other code is changing alongside this. A failed `WWAddRegister` now throws instead of only logging, and some DB opens rethrow. So callers may now see these exceptions. Tests should pin down four things. A "host:1234" config sets `ServerName` to the host and `TcpPort` to 1234. A connect that throws leaves no cache entry, and a second call builds a new `HistorianAccess`. An add error that closes the connection removes the insert cache entry. Ping and DNS get only the host.